The soft-scope tests are flaky when the machine is busy. The software-trigger capture and the hardware-trigger test sometimes fail because the waits before and after triggering are too tight. On a loaded build agent, the pre-trigger samples may not be collected in time, or sampling may not finish before the test gives up. These tests should pass reliably regardless of machine load.

The Capture helper starts listening, pumps the scope for 200 ms, clicks the software trigger button, and then asserts that "DoneSampling" becomes true within 3000 ms. The check on the buffer expects five zero samples before the trigger, and the scope polls roughly every 10 ms. Under load, 200 ms is not always enough to gather those five pre-trigger points, and 3000 ms is sometimes too short to finish sampling. The hardware-trigger test has the same problem: it pumps 300 ms expecting no completion, sets ADC to 10, and then waits 3000 ms.

I'll keep the logic as it is and widen the windows. The pre-trigger pump goes to 500 ms in both places, and a comment explains why. The completion waits go to 10000 ms. Pump probably returns as soon as the condition holds, so the longer upper bound costs nothing when things go well. The negative check, which asserts that DoneSampling stays false for 500 ms, only gets stronger with a longer wait, because a hardware-triggered capture must not complete before the ADC value changes. The assertions on the buffer contents stay the same: five zeros followed by fifteen tens.